In GetCoordsFromCam, the local variable that holds the resulting world position is named `dir`, which suggests a direction vector. It actually starts as the camera position and is returned as a point in space. This misleads anyone reading or adjusting the placement math. The name should say what the value is, and behaviour must stay exactly the same.

GetCoordsFromCam copies Camera.GameplayCamera.Position into a local called `dir`. It converts the camera's yaw and pitch to radians and offsets X and Y by the heading, scaled by cosPitch plus distance. It offsets Z by the sine of the pitch times a fixed 8, then returns the vector. Nothing about it is a direction. It is an absolute world coordinate, which the method name also implies. The mismatch matters because the comments already describe unusual math: cosPitch is added instead of multiplied, and the vertical offset is fixed. A reader seeing `dir` could assume a unit vector is being built and "fix" the wrong thing.

I am renaming the local to `coords` throughout the method. I am not touching the formulas, the comments or the signature, so the returned value is identical. The variable is local, so no callers need to change. A test, if one exists, should compare the output for a fixed camera position and rotation before and after, and expect exact equality.